In several places in this services code, and elsewhere in the solution, the word "Ids" has been replaced by an unclear token, "Pelrimex". Selection results are iterated with GetObjectPelrimex(), the site membership check uses ElementsUniquePelrimex, and comments talk about "linked pelrimex". The member names do not match the selection set API or, probably, the Site model, so the code cannot build. The comments are confusing too. I want the real member names back and the comments to say "ids" again, with no change in behaviour, so the project compiles and reads correctly.

Today the linking prompts in this file take the selection result and loop over prResult.Value.GetObjectPelrimex() to fill paramModel.LstUniqueIdLinked, after clearing the list, so that a cancelled prompt keeps the earlier links. The loop that finds a polyline's parent site checks site.ElementsUniquePelrimex.Contains(polyline.Id). The selection set type exposes GetObjectIds(), so these calls probably do not resolve and the file fails to compile. The intent of each call site is plain: enumerate the selected object ids, or test whether a site's element id collection holds the polyline's id.

The cause is that "Ids" was swapped for "Pelrimex" in identifiers and in prose. It happened in capitalised and lowercase forms, in member names, local variable names and comments. The same pattern shows up in other projects, such as the auditorium controller, the visibility interface, the schedule BOM selection and the electrical delegates. So I treat this as one consistent correction and not as a local fix. Here that means GetObjectIds() at both prompt sites and ElementsUniqueIds on Site. I still need to confirm that Site really declares ElementsUniqueIds, and that no member elsewhere was itself renamed to the Pelrimex form that would now need renaming back.

Another option would be to add a GetObjectPelrimex extension method or an ElementsUniquePelrimex alias so the current calls compile. I reject that. It would keep a meaningless name in the API, spread it to new code, and leave the comments misleading. Going back to the real names is smaller and clearer. I need to be careful in the other direction as well. Type and delegate names in uppercase, like PELRIMEXProject and CreatePELRIMEXProject, appear to be real domain names and stay as they are. Only occurrences that clearly mean "ids" change, such as the parameter colPelrimex becoming colIds.

The comments in this file describe real behaviour, and only the one word should change. Erased ids are collected into ObjsToDel and removed after the loop, because the list cannot be modified while it is being enumerated. With no linked ids, val stays 0.0 and still passes through TransformUnit. The linked count is written as Int16 to match the cast used on load, and LoadSiteExtensibleStorage reads exactly that many ids. Values are refreshed through UpdateValuesIfIsLinked only after all ids are read back. I keep every one of these statements and just fix the word.

This is a rename, so the main check is that the solution builds. Beyond that, a test should confirm that the link-selection flow still fills LstUniqueIdLinked from the selected ids and leaves it untouched on cancel. It should check that a polyline is attributed to the site whose element ids contain it, and "-" otherwise. It should also check that saving and reloading a site keeps the linked id count and values.